Collecting rewards pays a different amount from the one shown. With the temp score on, the collected amount already carries its multipliers, but the collect animation applies the revenue multiplier again, and the permanent multiplier is added on top when not in temp mode. Under revenue x2 the score ends up higher than the "+N" text promised. Whatever the reward text displays should be exactly what lands in the score.

Today `RewardAnim` multiplies its amount by `GetRevenueMultiplier()` before showing it. Then, outside temp mode, it hands each step to `IncrementScore`, which applies the permanent multiplier (and probably the revenue one too). The temp score reaches `RewardAnim` already multiplied, so it gets boosted a second time. A passive-generation reward collected without the temp score gets both the explicit revenue factor and whatever `IncrementScore` adds, so the number paid drifts from the number displayed.

My fix is to treat the amount entering `RewardAnim` as final. `AddReward` becomes the one place that applies the revenue multiplier. The temp-score path passes its value through unchanged. Inside the loop, and for the last partial step, I bypass `IncrementScore`: I add to `totalScore` and call `IncrementDirectScore`. That is because `IncrementScore` is the multiplier-applying entry point and also feeds the temp score. I should still check that `IncrementScore` is what normally bumps `totalScore`, so that lifetime totals stay consistent.

Tests should pin two cases under revenue x2. In the first, temp score gathers doubled and collect adds exactly what it showed. In the second, with `UseTempScore` off, the popup's reward text matches the score gain.